The login page's sign-in form no longer builds against the current model, message, theme and device types. Their fields and cases have new names, and the single "mobile" device value is gone, replaced by individual phone and tablet values. The form needs to build again and behave as before. Email and Sign In must be disabled while a request is loading. Password fields show for Register and Login, and the register extras show only for Register. Links show only on Login. The button keeps its default text colour on handheld devices and uses white text on every other device.

Today the sign-in form reads `model.isLoading` and `model.loginType` and sends `Types.Msg.NewEmailChanged` and `Types.Msg.SignIn`. It calls `passwordFields` and `loginLinks`, paints the button with `Helper.currentTheme.buttonColor`, and compares the device against `DeviceType.MOBILE`. The model, messages, theme and device enum have all been reshaped, so none of these names resolve. The form has to follow the new names without changing what it draws or when.

The mapping is mostly one to one. Loading state is now `model.Loading` and the login mode is `model.Login`, still compared with `Types.LoginType.Register` and `Types.LoginType.Login`. The sign-in click now sends `Types.Msg.OK`. The theme colour for primary buttons is `ButtonPrimary`. The password helper is `PasswordFields`. The helper that builds the links under the form goes by `fww`, a name whose meaning is unclear, so I'll confirm it is the same link list before wiring it in. The email box's change handler has to send the case that now carries typed text, which appears to be `NewNameUpdate`. That name reads oddly for an email field, so I want to check that the update handler stores it as the email before relying on it. I keep the existing shape throughout. That means the same `withScalar` chain, the same `EnabledWithEvent` value built from the negated loading flag, and the same 300 by 40 button size. The text value stays empty so the box is never overwritten from the model. Rewriting this onto the small helpers the view's other parts now have, like `Enabled`, is tempting, but it widens the change beyond what is broken.

The device check needs more thought. There is no longer one mobile value, so "not mobile" becomes "not `IPhone`, not `IPad` and not `AndroidPhone`". I write it as a local `deviceType` read once and tested against all three. An iPad now counts as handheld, which matches the intent of the comment that mobile keeps the default text colour. Any device value outside those three gets white text, so I should scan the enum for other phone or tablet values that ought to join the list. Otherwise they would silently pick up white text.

The comments stay true if I update their field names. The loading rule still holds for both the email box and the button, so repeated sign-in messages can't start during a request. The password condition still lists each login type that needs one. The register fields still hang only on `Register`, and the links only on `Login`.

The rest of the page is changing alongside this. The links now switch mode with `LoginUpdate Register` and raise `ForgotPassword` instead of navigating by URL. Their click handlers return `object`. A new page view places a painted header above the form and a spinner below it. It shows only the header and spinner while `ShowSpinner` is set. That view calls this form, so the form's signature must stay compatible. I also need to check the rest of the project for remaining uses of the old model fields and message cases.

A test should render the form for each login type with `Loading` true and false. It should check that the email box and Sign In button are disabled exactly when loading, that password content appears for Register and Login only, that register fields appear only for Register, and that links appear only for Login. It should also check that a click yields the mapped `OK` message, that typing yields the text-carrying message with the typed string, and that the white text colour is present for a desktop device and absent for each of the three handheld values.